The streaming-service settings, such as the Maevex2 connection details, cannot currently be saved per user between sessions. The controller that keeps the user's persisted information only handles the main credentials data, so these settings are lost when the application closes. They should be stored encrypted for the current user, like the credentials, but in their own file so that the existing credentials file and its format stay untouched. Reading should give nothing, rather than an error, when no settings are saved or the file cannot be read.

Today the controller exposes `PersistedInfo`, which goes through `Retrieve()`. `Retrieve()` keeps one `UserPersistedInfo` instance in `MemoryCache.Default`. On a cache miss it loads the instance from `FileLocations.AppCredentialsFilePath`, which is decrypted with `ProtectedData.Unprotect` under `DataProtectionScope.CurrentUser` and `SaltCopy` and deserialized with `DataContractJsonSerializer`, or creates a fresh instance. The parameterless `Save()` writes that cached instance back through the private `Save(UserPersistedInfo)`. The controller has no place for the streaming-service settings, and the type that carries them is `Maevex2UserPersistedInfo`.

I could add the Maevex2 settings as a member of `UserPersistedInfo`, but that changes the contract of the credentials file. A file that cannot be decrypted would then also lose the streaming settings. I prefer a separate file, read from disk on each call, with no cache. These settings are probably read rarely, for example when a dialog opens. A shared cached instance that callers change in place, as `Retrieve()` hands out, would be the wrong model for them.

I also do not want to copy the serialize, protect, unprotect and deserialize code a second time. There is a generic base, `PersistedProtectedData<T>`, with `LoadFromDisk(salt, path)` and `Save(info, salt, path)`. A small private sealed class nested in the controller can derive from it for `Maevex2UserPersistedInfo`. It passes the same `SaltCopy` and a new `FileLocations.Maevex2UserPersistedInfoFilePath`. The controller then gets a public `Load()` and a public `Save(Maevex2UserPersistedInfo)` that each create that helper and delegate to it. The overload cannot be confused with the private `Save(AppCommon.UserPersistedInfo)`, because the parameter types differ. Nesting the helper keeps it out of the public surface and ties it to this controller's salt.

Once these members exist I want every mention of the credentials type written as `AppCommon.UserPersistedInfo`: the property, `Retrieve()`, `LoadFromDisk()`, the private `Save`, and the serializer `typeof` and casts. Another type with the short name `UserPersistedInfo` is probably reachable in this file, and the full name makes sure the credentials data keeps using the same contract type as before. The serialization itself does not change.

For edge cases, the documentation of `Load()` promises null both when nothing has been saved and when the file cannot be read. I still need to check that `PersistedProtectedData<T>.LoadFromDisk` really does this. The existing `LoadFromDisk()` here lets a `CryptographicException` from `Unprotect` reach its caller, so the base class may behave differently, and it needs a look. I also need to decide what `Save(null)` should do, and whether it should return false or throw. Elsewhere, `FileLocations` needs the new path, and `Maevex2UserPersistedInfo` must be a data contract that the JSON serializer can handle. Callers in the streaming dialogs then switch to `Load()` and `Save(...)`.

A test should pin down the following:
- A settings object survives a save and load round trip unchanged.
- `Load()` returns null when the file is missing.
- A corrupted or foreign-user file also gives null rather than an exception.
- Saving the streaming settings leaves the credentials file and the cached `PersistedInfo` unchanged.
- The reverse also holds: saving the credentials does not touch the streaming file.